In GameManager's movement input handling, the local that holds the character dummy's horizontal right direction is named as if it were a 3D vector, but it is a Vector2. The misleading name makes the movement code harder to read and review. It should be renamed to match its actual type, with no change in behaviour.

When either the left or right move key is down, the code builds a Vector2 from the x and z components of m_trsCharDummy.right. It then sets v2MoveDir to that vector for the left key, or to its negation otherwise, and sets isCheckMove. The local is called v3Right, but it is a 2D vector projected onto the ground plane. The project's naming convention, as v2MoveDir already shows, uses the prefix to signal dimensionality, so the current name misreports the type. I'm only renaming it to v2Right. The construction, the left-key branch and the negated else branch keep their existing meaning, and I'm not touching the direction logic itself.

The variable is local to this block, so every use sits right here: the declaration and the two assignments to v2MoveDir. Nothing else in the class or project refers to it, and no other file needs to change. No new test is needed, since behaviour is identical. At most, an existing check that left and right input still yield opposite move directions should keep passing.